The in-game test suite for the jet cheat mod can check that patches applied and wait for log text, but it has no convenient way to act as a player. Tests that exercise the cheat menu, keypad codes, jet flight or on-screen GUI each have to hand-roll keyboard input, find the local player, inspect what the GUI drew, and clean up leftover state. I want shared test helpers for pressing keys, entering a keypad code, checking drawn GUI text and returning to a clean baseline, so tests stay short and do not leak state into each other.

The shared test harness today has the engine loop and a log tee, plus a helper that runs frames until some text appears in the log after the current position. That is enough for patch and load checks, but the feature tests coming next need to drive input through Unity's Input System and read back GUI output. Tests run sequentially (parallelization is disabled at the assembly level), so one test's held keys, open menu, active jet or dead player would leak into the next unless there is a common reset.

I'll add a Player accessor over GameNetworkManager's localPlayerController, and a Press helper that sets keys down on Keyboard.current for one frame and up for the next. Doing it frame-by-frame rather than setting state directly matters, because the mod probably reads key edges such as wasPressedThisFrame. Code opens the keypad with the J+K chord only when CheatMenu.IsOpen is false, then presses Digit0 for '0' and Digit1 plus an offset for '1' through '9'. Shows looks through GUI.Drawn for any entry whose text contains the string, so assertions can target the last frame's labels and buttons without depending on layout.

Reset releases every Key except None, lets go of both mouse buttons, calls JetFlight.Instance.TestReset, closes the menu with the same chord when it is open, revives a dead player, then runs two frames to settle. The order matters: keys go up before the toggle press so the chord registers cleanly. Tests built on these helpers should check the keypad opens, codes take effect, and Reset leaves the player alive on foot with no menu open.